The menu click handlers in MainForm have names that say nothing about what they do. Examples are return_exit, return_ClockManager, return_Transparent, return_LanguageGerman, ClockSetShow and Translate_Sub. ClockSetShow opens the settings dialog, but its summary says "Uhr anzeigen". The English check in Translate_Sub compares CurrentLanguage against "" twice. I want these handlers and the helper renamed so that each name says what it does, with the doc comment and the redundant comparison fixed to match. Menu behaviour must stay exactly the same. The aim is that someone reading the menu wiring can tell at a glance which action each item triggers.

Right now every menu item in the designer section is wired to a handler whose name follows one of two patterns. Most use a "return_" prefix: return_exit, return_ClockManager, return_Transparent, return_Opacity, return_TrayMode, return_TopMost, and return_Language plus a language name. The exceptions are ClockSetShow, which the options and tray settings items share, and Translate_Sub, which the translation routine calls to set the Checked state on the language items. None of these names says what the method does. "return_" suggests a value is returned when the methods are void event handlers. ClockSetShow opens TimeConfiguration as a modal dialog, yet its summary reads "Uhr anzeigen". That is misleading next to the manager handler, whose summary is "Manager anzeigen".

The fix is naming only. Each handler gets a verb that matches its body. ExitProgram closes the form. ShowManager opens ManagerForm. ShowSettings opens TimeConfiguration. The four "Toggle" handlers flip their AppSettings flags: ToggleTransparent, ToggleOpacity, ToggleTrayMode and ToggleTopMost. The five "SetLanguage" handlers assign Languages.Manager.CurrentLanguage. Translate_Sub becomes CheckLanguageMenus, because all it does is set Checked on the language items. I considered folding the five language handlers into one handler that reads the language code from the sender. That would change the wiring and the behaviour surface, so it is not worth it for a rename whose goal is readability.

Inside CheckLanguageMenus the English line compares CurrentLanguage == "" twice with an OR. Both operands are identical, so the expression equals a single comparison. I am reducing it to one comparison. The result is the same for every value, so English stays checked exactly when the language is the empty string. I am not changing which codes the other items test ("es", "ru", "de", and whatever the French line compares against). I am also fixing the ShowSettings summary to "Einstellungen bearbeiten" so the comment matches the dialog it opens.

Every reference must move together, or the form will not compile. The designer-style InitializeComponent code subscribes each Click by method name, so each += EventHandler has to point at the new name. That includes both items sharing ShowSettings (optionsSettingsMenu and traySettingMenu), both sharing ShowManager (managerMenu and trayManegerMenu), and both sharing ExitProgram (clockExitMenu and trayExitMenu). The translation routine's call to Translate_Sub has to become CheckLanguageMenus. The handlers are private, so outside code probably does not reference them. I will still search the project for the old names in case something reflects over them or a .resx or designer file mentions them. The trayManegerMenu field keeps its misspelling. Renaming a field that the resources are keyed on is a separate concern.

There are few edge cases because no logic changes. The body of each handler is unchanged. The transparent and opacity modes still clear each other, and ToggleTrayMode still calls OnSettingTrayMode. The thing to watch is a missed subscription. A handler that is renamed but not rewired would fail to build, which is easy to catch. The silent risk is the reverse: an item accidentally attached to the wrong new handler during the edit. So I will check every menu item against its old pairing.

A test, or at least a manual pass, should click every menu item and confirm the old action still happens. Exit closes the form, and settings and manager open their dialogs. The four toggles flip their settings, and transparent and opacity still exclude each other. Each language item sets its code and leaves exactly that item checked. English should be checked when CurrentLanguage is empty and unchecked otherwise.